The media-parameter parsing code misspells "float" as "flot" in two places: the regex variable that matches "left" or "right", and the MediaPar field that stores the side. This makes the code harder to read and search. Give both correctly spelled, descriptive names. Parsing behaviour and the generated style attribute must not change.

In the parser, a bare "left" or "right" token (case-insensitive) matches rex_flot and is stored in par.flot. Later, the attribute substitution code passes inPar.flot to GetEqu for the "style" case. The name is a typo. A plain "float" cannot serve as the field name because it is a C# keyword, so I am using float_side. That name also says what the value holds, which is the side the media floats to. The local regex has no keyword clash, so I rename it to rex_float. Using @float was possible, but it is uglier and easy to misread.

The field lives in the MediaPar class, so I rename it there and at every use: the assignment in the parser and the read in the "style" case. I still need to search the whole project for any other reference to flot, such as other templates or reflection-based lookups, because a missed reference would fail to compile or silently break. The regex pattern and GetEqu stay unchanged. A test should parse "left" and "Right" and check that the style output matches what it was before the rename.